The attachment checks that gate button clicks, the download dialog's accept button, the look-board card request and thumbnail clicks use a visual-root lookup that the UI library is moving away from. We want them on the supported top-level lookup, so the project keeps building cleanly on the current library. Detached or stale controls must still be ignored exactly as they are now.

Right now the `Button` helper only runs its action when `VisualExtensions.GetVisualRoot(b)` is non-null, alongside the `Current`, `working`/`allowBusy`, enabled and visible checks. The same lookup guards the dialog accept path by comparing against `dialog`, the look-board request, which throws `OperationCanceledException` when the card is detached, and the thumbnail rail click. All of these really ask one thing: is this control still attached to a window? `TopLevel.GetTopLevel` answers that through the supported API and gives back a `TopLevel`, so the null checks and the `!= dialog` comparison keep their meaning. I'm swapping every call site together instead of leaving a mix. While I'm in there, the picker binding moves from the two-argument `Binding` constructor to setting `Mode` as an initializer, since that overload probably isn't there anymore either.

The edge case I care about is a control hosted in a popup or flyout. There the root may be a popup host, not the window. I think it still counts as a top level, so it stays non-null, but I need to check that. A test should pin down three things. A detached button's click does nothing, and an attached, enabled, visible one runs its action. The accept button passes only while it sits in its own dialog. A card detached mid-request ends as a cancellation, not an error.